Two tests in the modding test suite each set up the same mod by hand: a texture tagged MapOfNeter that points at map.png, and an audio clip tagged Bang that points at bang.wav. Each test writes both asset files and boots the game twice. The only real difference is the mod's name ("Tags" in one, "Urls" in the other), and the second test also keeps the written file paths. Having this setup twice makes the tests harder to read and easy to let drift apart. I want the setup written once and shared, with both tests checking exactly what they check today.

Right now the hash-tag test and the URL test each repeat the same setup in full. They boot the game, call SaveNewMod with a callback that creates a TextureDefinition named "Map" and an AudioClipDefinition named "Bang" and sets their FilenameOrUrl and HashTag, write map.png (a 1×1 Png) and bang.wav (an 8000/400 Wav) into the mod's folder under game.ModsDir, and boot again so the mod loads from disk. The first test throws away WriteAsset's return values. The second keeps them as png and wav so it can compare against the loaded definitions later.

I'll pull this into one private static helper that takes the TestGame and returns the two written paths through out parameters. The URL test can pass out variables, and the tag test can discard them with out _. I prefer this to a shared fixture or constructor. Each test creates its own TestGame inside a using block, so setup has to run on the instance the test owns, and the rest of the file already uses small private static helpers like New and WriteAsset. I'm not returning a tuple because out parameters let the tag test discard both values cleanly without changing how the URL test reads.

The one real decision is the mod name. The two tests use "Tags" and "Urls", and the helper will use just "Tags". Nothing after setup looks at the folder name, as far as I can tell. The tag test looks up images by "#MapOfNeter", and the URL test reads Configured.i.Textures.Components.Single() and compares it with the returned paths. Because the paths come back from the helper, the URL test's comparisons still use whatever folder was actually written. Each test gets a fresh TestGame, so the two mods never share a ModsDir in one run. I'll still check that TestGame really isolates its mods directory, in case the shared name causes a collision. I'll also keep game.Frames("") in each test rather than moving it into the helper, so the helper stays about on-disk setup and each test decides when to advance frames.

This is a test-only refactor, so no production code changes. Both tests should keep their current assertions and pass unchanged. The tag test still resolves #MapOfNeter through ImageFinder.GetImage, and the URL test still finds exactly one texture and one clip whose file references match the paths the helper returns. If either fails after the change, the helper's setup has drifted from what the tests originally did.